Bounce sounds misbehave in three ways. When a bounce is triggered while one is still playing, the count of playing sounds creeps upward and never returns to zero. The retriggered tone does not restart its envelope. Generated tones come out at the wrong pitch on multichannel output. With small amplitudes, the sawtooth wave goes flat. Bounces should restart cleanly, keep the count accurate, play at the intended pitch, and sawtooth should rise even at low amplitude.

Right now `isBouncePlay` handling simply stops and replays the AudioSource. The comment says `States.amountOfSoundsPlaying` goes up at each bounce and comes down when `endOfWave` is seen. A retrigger while still playing therefore adds a second increment, and the first bounce never reaches its end to take its decrement. So if the source `isPlaying`, I'll decrement before Stop/Play, as if that wave had ended. The envelope counter `s` also isn't reset, so a retriggered bounce resumes mid-envelope. I'll set `s = 0` on restart. The phase `increment` divides by `sampleRate * channels`, yet the comment says the phase advances once per frame rather than per channel sample. On stereo output that halves the frequency, so the divisor should be `sampleRate` only. In the sawtooth branch, `addForEachSample` is converted to a short, and `value2` is an int. A small amplitude over a long `numberPerWave` rounds the step to 0, which leaves a flat wave. Keeping both as floats fixes that. Narrowing the truncation some other way would still quantize.

The ball collision script has the same three bugs, so it gets the same fixes. Tests should pin down several things. A retrigger partway through a bounce should leave `amountOfSoundsPlaying` at 1 while it plays and 0 after it ends. A default-amplitude sawtooth should rise across samples, since the test no longer needs to raise `amplitudeMax` to 1000 to get a non-zero step.